Every bound-data form's Load handler currently makes two separate Mono-compatibility calls, one for boxes and combos and one for grids. This is easy to get wrong on a new form. Each form should need a single entry point that makes all its bound controls, grids included, behave as on Windows.

Today each Load handler calls MonoControls.ActAsOnWindows(Me) and then, after pn = Me.Text, calls MonoGrids.Prepare(Me) before the FillByProjectName calls. Per its comment, the grid call exists because under Mono a grid binds only once it has a window, and its blank row can't start a record. Having two calls spread across many near-identical forms invites drift. I want ActAsOnWindows to be the only call a form makes. That means it has to take on the grid preparation itself. I still need to confirm that it does, and that it runs early enough to come before the adapter fills.

Ordering matters. Grid preparation currently happens after pn is set but before any fill. Moving it into the first call puts it earlier still, which should be harmless because it does not depend on pn. I'll remove the MonoGrids.Prepare line from every Load handler in the same pass. I'll also update the ActAsOnWindows comment to mention grids. A test should open a form under Mono and check that its grids show the filled rows and that typing into the blank row starts a new record.